The chat test sets up its second participant by calling the PlayFab client login and token API directly, using a fixed custom ID, with short fixed waits. This skips the game's real startup path and depends on hand-made credentials. The second client should instead come from a normal game start, the same way a real user gets one.

Right now the test calls StartOn(null), opens Chat, and only then logs in "other-player" through PlayFabClientAPI.LoginWithCustomID. It then fetches a Photon token with GetPhotonAuthenticationToken and waits Run(0.1f) after each call. If either callback is late, otherId or otherToken is still null when OtherChat is built. The identity also bypasses whatever PlayerManagerCM and PlayfabManagerCM do during a real start. I'd rather boot the game once as a second device and read PlayerManagerCM.instance.PlayfabID and PlayfabManagerCM.instance.PhotonAuthToken. Then StartOn(null) restarts as the main user.

This depends on StartOn accepting a device identifier and fully finishing login before it returns. That lives in the test harness, so the harness probably needs a change, and I still need to check how it is done. It also has to produce a distinct account per device string. I should confirm those values survive the second StartOn, since the strings are captured before it. The test then still checks that censored messages list for both clients and pop up on incoming ones.